The lobby client's remote-room and remote-user methods each store the API response in a local variable, often named `result`, and then return it on the next line, with a blank line in between. This is noise that makes a thin wrapper over the HTTP calls look busier than it is. `CreateRemoteRoomAsync` also spells its parameter type as `Models.RemoteRoom` while every other method uses plain `RemoteRoom`. The goal is a tidier file with the same behaviour: the same URIs, the same HTTP verbs, the same return types and the same signatures. This matches a wider cleanup of similar patterns elsewhere in the runtime.

Every method in this lobby class has the same shape. It builds a URI from `Config.Config.URIs.LobbyURI` plus a path segment, and sometimes an ID formatted in with `String.Format`. It then awaits one of `API.GetAsync`, `PostAsync`, `PutAsync` or `DeleteAsync` with the matching generic type, assigns the outcome to a local, and returns that local. The local is never inspected, logged or changed, so it carries no meaning. It only pads each method by two lines.

I'm making this a pure readability cleanup. Each method will return the awaited call directly. I'm keeping the `async`/`await` form rather than dropping `async` and returning the `Task` from `API` as is. Doing that would change where exceptions surface: they would be thrown synchronously out of the URI building instead of being captured in the returned task, and they would show up differently in stack traces. It would also break the visual symmetry with the rest of the codebase, where the related auth service edits keep `await` as well. Returning the awaited value keeps the behaviour the same.

The one signature-level tweak is `CreateRemoteRoomAsync`, which takes `Models.RemoteRoom` while its return type and every other method use the bare `RemoteRoom`. The bare name already resolves, because the return type compiles, so I expect both spellings to name the same type. I'll still check the usings and confirm there isn't a second `RemoteRoom` type that the qualified name was meant to disambiguate. If there is, this simplification would silently change the parameter type, so that check has to happen before I touch the signature.

Nothing about the URIs changes. `GetAllRemoteRoomsAsync`, `CreateRemoteRoomAsync` and `AddRemoteUserAsync` still concatenate, and the rest still use `String.Format` with the same templates. The generic type arguments stay identical, including `List<RemoteRoom>` and `List<RemoteUser>` for the list endpoints. The XML doc comments above `UpdateRemoteRoomAsync`, `GetAllRemoteUsersAsync` and `DeleteRemoteUserAsync` stay in place as well. Callers see identical signatures and results, so nothing outside this file needs updating for it. The parallel edits in the auth service, the auth-token reader and the preview-ratio settings follow the same idea: inline a single-use local, or in the ratio switches move the fallback literal into the `default` branch.

There are no new edge cases. A null or failed response from `API` is passed back to the caller exactly as before, since the old locals were returned untouched. An exception thrown by `API` still propagates through the awaited task in the same way.

A test here only needs to confirm equivalence. For each method, stub `API` to capture the URI and verb and return a known object, and assert two things: the captured URI matches the expected format for a given ID, and the returned value is the exact object the stub produced. If such tests already exist, they should pass unchanged. That, plus a clean compile showing that `RemoteRoom` in the create method resolves to the intended model type, is enough.